The four parameter-holder classes that get passed as `object` into the upload and download routines have fields named only `a` through `h`. Every reader has to match letters to meaning: which one is the token source, which is the job id, which is the upload list. The doc comments even explain behaviour in terms of "e, f, g and h". Readers unpack these fields by letter in several places, and mixing one up goes unnoticed. I want the fields to say what they hold, with no change in behaviour, so the transfer code is readable and reviewable.

Right now `AddParams`, `AddParams2`, `AddParams3` and `AddParams4` each store their constructor arguments in public fields called `a`, `b`, `c`, `d` and, for the larger two, `e` to `h`. The constructor parameters are just as vague (`numb1`, `numb2`). Only the position tells you that `b` is an `HttpClient`, that `c` is a `CancellationTokenSource`, and that `d` is the `MainWindow`. In `AddParams3`, `h` is an int job id. In `AddParams4`, `h` is a `List<UploadList>`. So the same letter means different things in sibling classes. The consuming methods cast `object data` back to the concrete class and copy the letters they use into a local with a proper name. That is the only place the meaning gets written down, and it is repeated at every call site.

I'll rename the fields to `file`, `client`, `tokenSource` and `mw` in all four classes, then `appId`, `secretId` and `secretKey`. The last field becomes `jobid` in `AddParams3` and `uploadList` in `AddParams4`. The first field is a string in two classes, a `DownloadList` in one and a `OneFileUploaded` in another. I'm still calling it `file` everywhere, because in each case it is the item being transferred. I'll rename the first two constructor parameters to match the fields. Where a parameter now shadows its field, I'll assign through `this.`. I'm leaving `APP_ID`, `SECRET_ID`, `SECRET_KEY` and `ul_list` as they are, because they don't collide with the new field names. Constructor parameter order and types stay exactly the same, so every positional `new AddParams4(...)` call keeps compiling with the same meaning.

The code suggests a bigger cleanup. The four classes could be folded into one generic holder, or the `object data` entry points could take typed parameters. Either would touch the threading entry points and every caller. I want a rename with no change in behaviour, so I'm keeping the four classes and their shapes. The doc comments need updating with the code. The `AddParams3` summary should name `appId`, `secretId`, `secretKey` and `jobid`. Its warning stays true: swapping two string or int arguments still compiles. The `AddParams4` summary currently says "h carries the upload list", and it needs rewording to drop the letter. Its note that the list reference is shared with the caller stays accurate, because the constructor still just stores `ul_list`.

Every reader has to change at the same time, since `para.a` and similar will stop compiling. These include the `UpLoad` method that unpacks `AddParams3`, the `UpLoad2` path that unpacks `AddParams4`, and the download worker that unpacks `AddParams2`. In the download worker, `HttpClient index = param.b` is assigned but probably never used, so I'll drop it rather than rename it. I still need to check whether anything reads `AddParams` fields by letter. A quick build will catch any reader I miss.

While I'm at the callers, the three places that build `AddParams4` first alias the token source into a local, `var Upload2cos_cts = cts;` (and likewise `cts2` and `cts3`), and then pass the alias. The local adds nothing, so I'll pass `cts`, `cts2` and `cts3` directly. This doesn't change which token each upload observes, because it's the same reference either way.

A test should pin down the mapping, since mapping is where a rename like this can go wrong. Build each class with distinct values and assert that each named field holds the argument from the matching position. This matters most for `appId` and `jobid` in `AddParams3`, where two ints could be crossed, and for `secretId` and `secretKey`, where two strings could be crossed. For `AddParams4`, assert that `uploadList` is the same reference that was passed in, so later edits made by the caller are still visible.